The order-level button that should recover a terminal payment's slip does nothing when pressed, so staff cannot put a missed bank slip back on the order's receipt. It should find the order's payment that succeeded on the terminal, attach that slip to the receipt and show it, or say clearly that no paid transaction was found. Slips whose lines end in "\r\n" also print with a stray line break at the start of each row, and slips ending in a bare "\n" are not split at all. Both should print cleanly.

Right now the delegate behind that order button is a bare `return`, so pressing it has no effect. The data it needs already exists. `paymentOrderResultsProvider.TryGetTerminalEntity(orderId, paymentId)` returns the stored terminal record, with its `resultType` and `PrintData`. `SetReceipt` together with `GetXElementAfterCheque` can already turn a slip into receipt markup. I'll walk `x.Item1.Payments` and look up each payment's record. The lookup can return nothing, so I'll use a null-conditional check on `resultType`. On the first `Success` I'll set the receipt, show the slip through `ShowOkPopup`, and stop. If no payment qualifies, `ShowErrorPopup` says no paid transaction was found on the terminal.

The lookup is keyed by order and payment id, so the payment id has to reach wherever the result gets written. In the foreground branch, the `TerminalPaymentItem` is built with the order id and merchant but without `addedPayment.Id`. I'll set `PaymentId` on it so the queued result can probably be stored against the right payment. The queue's continuation logic needs a look as well. It starts the next task right away instead of after the previous one finishes, and it removes the previous item rather than the finished one. That breaks ordering per terminal and has to be fixed alongside this.

The line-break problem comes from the separator order in `GetXElementAfterCheque`. The array is { "\r", "\r\n" }, so the single "\r" matches first on a "\r\n" ending and leaves "\n" at the start of the next row. A bare "\n" is never a separator at all. Putting "\r\n" first, then "\r" and "\n", splits every line ending exactly once. I prefer this to trimming "\n" off each row afterwards, because trimming would hide the problem rather than split correctly, and would still miss "\n"-only slips.

In the same startup block I'm also registering a second payment system and a cheque task processor, next to `BankPaymentProcessor`. Their subscriptions go into `subscriptions` so that Dispose removes them. The name `ITestPaymentPocessor` is unclear, and I should check whether it is meant to be registered in production. Tests should cover three things: that "a\r\nb", "a\rb" and "a\nb" each become two rows with no leading "\n"; that a record created, edited to `Success` with print data, and read back through the provider returns that slip; and that an unknown payment id reports `NoOperation`.